Across the game screens, code reaches the UIGame17Root singleton by several different accessors: getInstance(), GetInstance(), instance, ids(). Light and dragon animations are also started with Play(true). These call sites need to move onto the single root accessor and animation-play signature that the rest of the codebase is standardising on. Until they do, the screens stay inconsistent and will stop compiling once the old entry points go. Card turning and light animations in the jackpot screen should behave exactly as they do now.

This file reaches the root in two places, both card-open handlers, through UIGame17Root.getInstance().getCurTimeAndWitchCanOpenCard(_iCurHaveBeenTurnedCard + 1, pArgElementPosition). It also starts light animations in _elementPlay and _elementPlayLight with m_LightAni[i].Play(true). Sibling screens are moving to UIGame17Root.Instance(): the gamble screen from GetInstance(), the button bar from ids(), the dragon selector from the instance field. Their Play(true) calls become Play(). Once the old accessors are retired, this file has to follow or it won't build.

So I switch both root lookups to Instance() and keep the arguments and surrounding logic as they are. The early-return guards on m_JackpotImgs, the bounds check, _bCurIsWinAndCanNotClick and _positionWithOpen stay in place, and so do the increment and Mathf.Clamp(…, 0, 12). For the animations I call Play() with no argument. The thing I still need to check is what the true flag did in the animation component. If it forced a restart or a replay from the start, the parameterless Play() has to keep that behaviour. Otherwise a light that is already playing might not retrigger when _elementPlay fires again. The sibling dragon animation gets the same change, so they should stay consistent.

The remaining Play(true) call sites and old accessor uses in other files not covered here also need a search. A test should confirm three things. A card opens only when the root permits it. The turned count stays within 0–12. Lights at index 0 and above start and activate their GameObject when it is inactive.